PackageSessionRunsItsControllerAndOperations blocks on a background task's result inside a synchronous xUnit test. This ties up a test thread while the callback waits, and it can stall or deadlock the run. The test should wait for the callback without blocking, like the other server tests.

The test starts a server and opens a session. It then starts Task.Run to post RecordClientCallback and waits for the client callback. Next it calls Operate with "Greet" and "later", and then reads callback.Result to check "Hello later". Reading .Result blocks the xUnit worker thread until the posted request returns. Under xUnit's synchronization context and its parallel runs this wastes a thread and can deadlock. It also wraps any failure in an AggregateException rather than surfacing the real error. The fix is to make the method an async Task and await the callback, which xUnit supports directly.

The stopping test elsewhere gets the same treatment. I leave Thread.Sleep and the other synchronous Harness calls as they are, and I keep the assertions and their order. The test still has to show that the operation reports RunningProcess before the callback's "Hello later" is checked. After that, OpenContextExit should log and a second Greet should fail with Error.